The project save code works, but it is harder to follow than it should be. It builds the JSON, writes it into an in-memory buffer, and then copies that buffer into the file. It also passes the enum converter a second time when formatting, with a comment that tries to explain why. I want this code simplified so it reads plainly. The saved file must stay exactly the same: enums written by name, and the computed parts left out. A failure while building the JSON must still leave any existing file untouched.

Today the save wraps everything in a `StringWriter`. Inside that block it turns `projection` into a `JObject` using a serializer that has a `StringEnumConverter`. It strips `Membrans`, `VPPM`, `VCacO3` and `VMilli`, and removes `CalcData` from `Pass[0]` and `Pass[1]`. It then formats the object with `ToString(Formatting.Indented, new StringEnumConverter())`, writes that string into the `StringWriter`, and finally calls `File.WriteAllText` with the writer's contents. The `StringWriter` does nothing useful: the JSON is already a complete string before the copy. The second converter is redundant as well. `FromObject` has already run with the converter, so the `JObject` holds enum names as plain strings, and the comment justifying the second converter only confuses things.

I will build the `JObject` and the `json` string first, outside any writer. Only after that do I open a `StreamWriter` on `filePath` inside a `using` and write the string. Plain `File.WriteAllText(filePath, json)` would work just as well. The point is that the file is opened only after the JSON is finished, so an exception while building it, such as `Pass` having fewer than two entries, returns Error before the existing file is touched. I will drop the extra converter from `ToString`. I will move the enum-by-name note up to where the converter is actually given, and reword the comments so they match the new order.

The output should not change. Both ways of writing probably use UTF-8 without a BOM and overwrite an existing file, but I still want to confirm that against a file saved before this change. A test should pin down four things: the file still matches that reference byte for byte, enums appear by name, none of the removed keys are present, and a projection whose `Pass` holds only one entry returns Error while a pre-existing file keeps its contents.